IntegerMath has two unrelated helpers that share the unclear name `eep`. One copies a sign like Fortran SIGN, and the other assigns a string to a fixed-length variable. Call sites across the numeric routines are hard to read and easy to misuse. Each helper should carry a name that says what it does.

In IntegerMath, `eep(double, double)` returns the magnitude of value with the sign of sign, and a zero sign counts as positive. `eep(ref string, string)` keeps the target's length and cuts or blank-pads the source to fit. The two overloads differ only by signature. A reader at a call site such as `g + IntegerMath.eep(r, g)` in the shift computations, or `eep(ref transt, ...)` in the transpose selection, cannot tell which operation happens. So I give them separate descriptive names: `CopySign` for the numeric one, after the familiar math term, and `AssignFixedLength` for the string one.

I could keep a single overloaded name, but overloading two unrelated operations is what hides intent here. Behaviour stays exactly the same, and the doc comment's example changes to match the new name. Every caller has to be updated, including RatioTester, ResultRefiner, Finalizer, ExecutionEngine, ReflectorApplier, FallbackProcessor, RotationKernel, BlockProcessor and SolverFacade, plus any others the compiler flags. Tests should pin down that CopySign(3, -0.5) is -3 and that a zero sign yields a positive result. They should also check that AssignFixedLength truncates longer sources and pads shorter ones while keeping the target's length.